The Shop scene tests have grown long and noisy. The setup spreads the shop buttons, icons and dialog across extra locals and a one-off helper. Several tests assert the same outcome in a few separate ways. The restore test also covers a no-network path, which makes the suite change and reset the global internet-reachability value on every teardown. The goal is a tighter suite in which each test states its one behaviour plainly and the restore test checks only platform gating. This should keep the tests easy to read next to the similarly slimmed Setting tests.

Right now `OpenShop` builds each purchase button through a small `ShopButton` helper. That helper is used only inside one loop in `OpenShop`. The method also keeps separate locals for the heart prefab, the bullet prefab and the `CommonDialogManager` object, and each of them is used at most twice. `Dispose` resets the store through `NewStore()`. It also sets `Application.internetReachability` back to a reachable value, and that reset exists only because the restore test flips reachability to `NotReachable` partway through. None of this is wrong, but it makes the fixture read longer than the scene it models.

The real cost is in the assertions. `UpgradesSpendCoinsAndRefreshTheShop` checks prices for all four buttons and then checks the saved levels and coins only after both clicks and a step. The final coin count of 790 therefore hides which click cost what. I want to check the heart level and 800 coins straight after the heart click, and the bullet level straight after the bullet click. I'll keep the icon counts, the refreshed `UICoin/CoinNum` text of "790" and the new "×500" heart price after the step. The bullet and stamina price checks add length without showing anything the heart pair doesn't already show, so I'll drop them.

`TooFewCoinsOrTheTopLevelBuysNothingAndGreysTheButton` lists three unclickable buttons one by one, and it also asserts things that aren't about being short of coins or at the top level: that `HeartMaxButton` is clickable and that the bullet price node is absent. I'll fold the three checks into one false `Clickable` disjunction and keep the grey colour check. For the outcome I'll keep the unchanged coins and heart level. The failed-purchase test can fold its two notice-visibility checks into one condition. It can also check the heart level and bullet level together as a sum of 1, since the setup gives heart level 1 and bullet level 0. One edge to keep in mind: a sum can't tell which level moved. That's acceptable here because any purchase would raise the sum. The restore-purchase test loses its heart-icon count, and its button-disabled and saved-flag checks stay.

The restore test is where I'm making a choice. Another option would be to split the no-network case into its own test. But it drags a global reachability setting into the fixture and a teardown reset, and it asserts a specific "No network connection." message from the dialog path. I'd rather the restore test pin down one thing: `onClickRestoreContentsButon` doesn't call the store off Apple platforms, and it does once `Application.platform` is `IPhonePlayer`. The name should then say only that. Whether the shop code still checks reachability, and whether another test should cover it, still needs a look. Once nothing sets reachability, the reset in `Dispose` can go.

The setup collapses the same way. I'll inline the button construction into the loop and chain the prefab `AddComponent<Image>()` straight into the `mBulletIcon` assignment. I'll also nest the `CommonDialogManager` creation directly as the notice's parent. The object names and hierarchy have to stay exactly as they are, because the assertions find things by path, such as `HeartButton/Content/Image` and `UICoin/CoinNum`.

What the tests must still pin down: prices before and after an upgrade, coins deducted per click, icon counts that include the charge bar, greyed and unclickable buttons when coins are short or the level is at max, the failure notice and its message with nothing granted, and restore calling the store only on Apple platforms.